When a user avatar gets its ring drawn only because of availability, and there is no user object, asking for the name text crashes because the user's name is read from a null reference. The ring should still be drawn, just without the name text.

Inside the ring-drawing block, the code draws the stroked circle and then, if addtext is set, sets up the paint and reads us.Name. The comment says the text can only be reached when addcircle is set. It also says the ring may be enabled by availability alone. In that case us can be null, and us.Name throws. I could require us in the outer condition that enables the ring, but that would drop the availability ring too. I could fall back to an empty name, but then the paint setup and the text placement would still run for nothing.

The narrowest fix is to check us != null together with addtext. The circle stays as it is, and the text is simply skipped. I also reword the comment so it says that a ring enabled without us gets no text. A test should draw with addtext on, availability on and us null. It should check that there is no exception and that the ring is still painted. A second case with a real us should still get the name text, which is placed from the requested width as before.